The walking helper in the play-test fighting utilities only stops when the knight is close enough to the target or runs out of steps. A chapter test needs the walk to halt as soon as something happens on the way, such as a gate cutscene starting. Otherwise the test keeps sending movement input through the cutscene and cannot assert on it at the moment it begins.

Right now WalkTo loops up to 300 times. Each pass it checks the flat distance from Knight.transform.position to the target against `within`. It then issues hold commands for the axes, followed by a 0.05 wait. Reaching the gate in the tutorial chapter triggers a cutscene before the knight gets within 0.5 of the point. So the loop would keep pushing inputs and waiting, and the test could not reliably catch GameManager.gameState being Cutscene right as it starts, or time the waits after it.

I'll add an optional Func<bool> stop condition and check it in the loop header alongside the distance and step bound. Defaulting it to null keeps every existing call unchanged. Because the check runs before each step, the loop also exits immediately if the condition is already true. The new chapter test should pin this down: it walks toward the gate with a cutscene predicate, asserts Cutscene right after, then asserts that play resumes.